The cheque search form ignores the sub-journal the user selects. Results cover every sub-journal in the date range, even when one is chosen. Picking a sub-journal should limit the results to cheques from that sub-journal, and leaving it empty should still return all of them.

Right now the search handler reads jlpSubDiario from the form along with the dates, cheque number and beneficiary. It then calls ocapa.USP_BUSQUEDA_CHEQUES without it, so the selection never reaches the query. A comment above the call already admits this. The business method and the data-layer method both stop at the beneficiary, so there is nowhere to send the value. I'll add a sub-journal parameter through each layer instead of filtering dtRegistros in the form after the fact. The stored procedure should do the narrowing, like it does for the other criteria. I'll follow the existing pattern so that null or "" goes as DBNull and means no filter.

The data layer will send @LP_IDSUBDIARIO. The procedure probably needs to accept and apply that parameter, and I still need to check that. Every existing caller has to pass the new argument, including the tests. The test should check three things: a matching sub-journal returns the cheque, an empty one behaves as before, and a different sub-journal in the same month returns nothing.